The waiting-room service no longer compiles against the renamed domain and LiveKit APIs. Guest roles are now Polish-named, and the token generator's identity parameter has a new name. The participant join and host token calls need to match so the application builds again.

Two calls in this service go through `_serwisTokenowLiveKit.WygenerujToken`. One issues the guest preview token when a participant joins the waiting room. The other issues the host token. Both pass named arguments: `tozsamosc:` for the identity, and `RolaUzytkownika.Guest` for the participant's role. The domain enum `RolaUzytkownika` now has only `Host`, `Gosc`, `Akceptujacy`, `Sluchajacy` and `Uczen`, so `Guest` no longer resolves. The token service's first parameter also appears to be called `identity` now, so the named argument `tozsamosc:` fails too.

I'm keeping the named arguments and only renaming them. I'm not switching to positional arguments, since the names guard against swapping `nazwaWyswietlana` and the identity, which are both strings. The guest gets `Gosc`, and the host call keeps `Host` and the `_nazwaPokojuPoczekalnia` room. A test should check that a joining participant gets a token built with `Gosc` for the waiting-room room, and that the host still gets `Host`.